The loop that fills the user-mode and kernel-mode CPU chart series uses the names dat and dat2 for its points. Readers can't tell which point feeds which series. The names should make that plain, and the chart must behave exactly as it does today.

For each ProcessInformationDataPoint in i_oaSource, the loop builds two DataPoint objects. It sets the first one's YValue from UserModeTime and adds it to dataSeriesUserModeCpuMs. It sets the second from KernelModeTime and adds it to dataSeriesKernelModeCpuMs. The only thing that links dat to user time and dat2 to kernel time is the line that fills each one. That makes it easy to cross them up when editing. I'll rename the locals to userPoint and kernelPoint so each name matches the series it feeds.

This is a rename only. The Convert.ToDouble calls, the order of the adds, the series the points go to and the existing comment about foreach throwing all stay as they are. The locals are scoped to the loop body, so nothing else in the file refers to them. I'm doing similar renames of vague locals in a few other files at the same time. A test here only needs to confirm that each series still gets one point per source item, carrying the same values as before.